The self-test suite no longer compiles against the current engine and staging APIs. Several tests still pass named arguments the methods no longer accept: a leave-free-space restore option, the staging-volume selector's required-space and fallback-root parameters, and the image-creation options. Some helpers also force callers to pass a cancellation token even when there is nothing to cancel. The tests need to be brought back in line with the real signatures so the self-test build passes and keeps exercising restore layout, staging volume selection and VHD scripting.

In this file the LeaveFreeSpace restore call passes leaveFreeSpaceBytes. The NVMe staging test calls CompactNtfsCloneStager.SelectBestStagingVolume with requiredBytes and systemRoot. The production methods now expect reservedFreeSpaceBytes, requiredFreeBytes and fallbackRoot, so these named arguments break the build. The fix is to rename the arguments and keep the same values. That means LeaveFreeBytes, 500 and 1000 bytes, and D:\ as the fallback. The three assertions then mean the same thing as before: NVMe E:\ wins when it has space, D:\ stays the fallback when buses tie, and nothing is chosen when no drive holds 1000 bytes.

I could rewrite those calls positionally instead. I prefer named arguments, because they keep clear which number is the required space and which root is the fallback, and a positional call could silently swap same-typed parameters. RunOwnedVhdPowerShellAsync is a private helper whose callers often have no real token. I give its CancellationToken parameter a default value. That matches what is happening on SmartExtentPlanner.BuildMetadataAsync, CompactNtfsCloneStager.CreateAsync and SetOfflineForCloneAsync.

Other test files need matching updates. Some now pass 0 and CancellationToken.None explicitly to BuildMetadataAsync. The sparse-staging, benchmark and other tests pass tokens or a boolean explicitly to DiskPerformanceTestService and the synthetic-disk builder. The MBR recovery test switches CreateImageAsync to the imageName argument. I still need to check the remaining call sites against the current signatures. The test that matters is simply that the self-tests build and the staging-selection expectations stay the same, with no behaviour change intended.